Typing "NaN" into the crypto amount field gets past the amount check, and the purchase goes ahead with a not-a-number amount. That can corrupt paper-account balances. NaN should be rejected like zero, negative or unparseable input. The bet, transfer, recurring, withdraw and deposit forms need the same rule.

The confirm handler parses `_cryptoAmountInput.text` with `NumberStyles.Any` and the invariant culture, then rejects the input if parsing fails or `usdAmount <= 0`. The invariant culture accepts "NaN" as valid text, so TryParse succeeds. Any comparison with NaN is false, so `usdAmount <= 0` does not catch it. The value then flows into the paper-trading path and poisons every balance it touches. The clearest fix is to add a `float.IsNaN(usdAmount)` clause to the same guard. Inverting the test to `!(usdAmount > 0)` would also work, but the explicit check states its intent and matches the existing comment about what gets rejected. Infinity also parses and passes a positive check, so it deserves a separate look.

The other forms use the same `<= 0` pattern: the prediction bet, transfer, recurring, withdraw and deposit handlers. Each gets the identical clause, keeping its current error message. A test should enter "NaN" in each form. It should confirm the usual rejection appears ("Invalid amount" in the crypto log) and that no account changes.